Several views in the app are looked up by hard-coded numeric resource ids instead of named ids. This includes the match result label in this view. Those numbers are only valid while the generated resource ids stay the same. Any change to the layouts or resources can silently point a lookup at the wrong view or at nothing. Every such lookup should reference its view by name so it survives regeneration.

In this view, the match result label is found with FindViewById<TextView>(2130968648) in two places. The item setter uses it to assign item.result, and the setup code uses it to apply the TitilliumBold typeface. A comment already warns that the id must be updated if the generated ids change. That is the fragility: the number is probably a snapshot of a generated constant. Once the resource table shifts, it could resolve to some other view, or to null, and then .Text would throw. The neighbouring labels, equip1 and equip2, already use Resource.Id names. So the fix is to give this label a proper name, matchResult, and reference Resource.Id.matchResult in both spots, dropping the stale comment.

The same pattern appears elsewhere. The news detail title, the match teams label, the event title and icon, and the stat flag are all looked up by raw numbers. They need named ids too: newsDetailTitle, matchTeams, newsTitle, Icon and statFlag. Each layout XML probably needs an android:id added or checked so these names exist. A test should inflate each row and confirm the named lookups return non-null views of the expected type, with the text and typeface applied.